The daily reward is covered only by tests that call the player controller directly, so nothing checks what a player actually sees in the main menu. Nothing verifies that the timer text counts down, that the get-reward button appears once the reward is due, that the reward panel lists the right amounts and collection bonus, or that claiming closes the popup, schedules the next notification and saves the result. I want online coverage of that whole flow through the menu, so that a broken binding or refresh shows up as a failing test. The offline streak checks should stay, in a tighter form.

Right now MenuTests has two daily reward tests. One goes through PlayerController on its own. It reads GetRewardTimeLeft, backdates rewardLeftTime, calls GetDailyReward, checks coins and tickets after the first claim, then forces the last day with all collection items set and checks the capped streak and the saved coins. The other checks that SanePlayer keeps the streak after a 23-hour gap and resets it after 25 hours. All of this tests arithmetic. None of it touches MainMenu.DailyRewardGUI, which is where most of the wiring lives: rewardTimer, getRewardButton, the panel opened by OnPanelRewardOpen, collectButton, the per-day coinsText and ticketsText, dayIndicators and difuminators, completedCollectionsText, bonusCoinsText, and the popup that OnClaimReward closes.

The first-claim case belongs in an online test that drives the real menu. It should start online, skip the tutorial, and read the GUI's text fields and active states instead of the controller's return values. The offline test can then focus on what only the controller decides. It sets the streak to 6, claims when due, and expects 350 coins and 4 tickets with the streak staying at 6 and the timer reset to about 23h 59m. The same player then goes straight into the 23h and 25h SanePlayer checks, so I can merge the two offline tests. That leaves the first claim and the collection bonus to the online test and avoids doing the same work twice.

The online test needs the Saved and Logged helpers from MenuTests. Both are private statics today, so I make them internal and call them as MenuTests.Saved and MenuTests.Logged from a new OnlineMenuTests class built on OnlineTest. I'd rather do that than copy them, because Saved resets EngineHost and reads back the persisted player, and Logged captures console output. I want a single definition of each.

Timing needs some care. I backdate rewardLeftTime by 90 seconds, not by one minute. That way the panel timer shown after opening reliably starts with "23h 58m". It also leaves room for the 1-second EngineHost.Run the menu probably needs before it refreshes the button. Before backdating, the fresh state should show "23h 59m" with the button hidden. After the claim, another EngineHost.Run(1f) should hide the button again and bring the timer back to "23h 59m".

The flow should pin down several things. When the panel opens, collectButton is interactable. Day 7 is listed as "350" coins and "4" tickets. The first day indicator is active, and so is the second day's difuminator. With all eight items in collectedItems row 1 set, the completed collections count reads "1" and the bonus reads "+10". Claiming has to log "Schedule daily reward notification in 86400s" and close the popup. Coins then read 560, which is the starting 500 plus the day-one 50 plus the 10 bonus, as the old offline numbers also imply. The saved player should have 22 tickets and rewardDaysCollected of 1, which proves the claim was persisted and is not just held in memory.

One edge case is that the test reads PlayerController.Instance.Player before the claim and mutates it directly. That probably only works if the GUI reads the same instance, which I expect it does. The assertions on the saved player guard against the GUI writing to a stale copy.